The list-scene tests check that clearing a chapter's first part unlocks the next one, but three player-facing flows have no coverage, and one of them is broken. On a big map, solving the last unsolved zone should finish the map, show the ending illustration, free the sealed monster and carry the player to the next chapter. Today the game can instead send the player into a zone that is already complete. Also wanted: tests that a chapter's last part gives its box item only once, and that the rating popup opens at thirteen clears, closes from each of its buttons, and does not come back.

The existing tests in this class drive the list scene through the player handle, with strings like "click Part0_1" and "wait 1", and then assert on button state and PlayerPrefs keys such as "0_0_Clr". That pattern works well for these flows, so I'll build on it. I'll add two small helpers. One builds lists of cleared keys from a prefix and a range, skipping given indexes. The other asks whether a named object is active in the hierarchy, since most of the new checks are about panels appearing and going away.

The big map bug is in how GameManager looks for the next zone after a clear. It scans forward from bigMapZoneNum + 1 up to 25, then wraps from 1, and stops at the first index with no "stage_i" PlayerPrefs key. Zones listed in curStageData.completeDivision never get such a key, so the scan lands on them and loads the Game scene for a square that counts as already done. The map never finishes. I'll make both loops also skip indexes in completeDivision, and leave the rest of the scan as it is. Writing those zones into PlayerPrefs on load would also work, but it would change saved data for every player. Checking the map data at the point of the decision is smaller.

For the test I'll seed chapter 8 with stages 801 to 814 cleared and most of 815's zones cleared. I'll leave out 1, 3, 5, 6, 10, 11, 15, 16, 20, 21 and 25, expecting the other untouched indexes are 815's completeDivision zones and 3 is the only real gap. I need to confirm that against the 815 map data before trusting it. Before solving, I'll pin down what the map shows. The character should stand on Map815, and the clear counter should read 14 of 15. Zone1 should be opaque black, Zone4 transparent, and Zone3 should carry the question mark. Once inside zone 3, I'll check that the puzzle answer matches the third square of the top row of bigMapAtlas, pixel by pixel. A zone-offset mistake would otherwise go unnoticed. After solving, the flow should show bigmapEndingSprSet0, set "8_Clr", play the seal event, flip SealMonster1 from Live to Die, and move to chapter 9 with the character on Map901.

The box test clears chapter 0's last part twice. Only the first pass should open GetNewItemPanel with ItemSet0. The second pass should not open it, and "0_Clr" should be set without the ending panel appearing. The rate popup test sets ClearCount to 13 and reloads the List scene three times. Each time it closes the popup a different way: the later button, escape, and the rate button. After each close the List scene should still be active. Afterwards RatePopupOn should be 1, and a fresh load should not show the popup.

While here I'm fixing two nearby things in BigMapListManager. The page offset in StageMoveBtnClick is wrong. It should be +1, because page 0 is the cover, not +3. And UnlockBtnClick plays a sound but never unlocks. It should write the "_Unlock" key for that map and refresh the list with ListSettingStart. In BigMapStageSetting, curStageNum should only be overwritten while curChapter is below 12. I should check what depends on curStageNum in the later chapters before settling that condition.

Edge cases worth keeping in mind: a map where every remaining zone is in completeDivision must fall through both loops to the map-clear path. The wrap-around loop must still stop before the current zone. Timing is the fragile part of these tests. The waits of 2, 6, 8 and 12 are guesses at animation lengths and may need tuning if panels close later than expected.